Memory can't yet take in what the assistant sees on screen. When a conversation view is observed, nothing files it. The place should be recorded, the conversation found or created under the view's key, and new turns appended or prepended without duplicates. Edited turns and re-attributed senders should be corrected, the people who wrote the turns tracked, and the chat's record updated. A view that shares nothing with the stored history must not start a broken thread until it has been seen long enough to be trusted. An older view that fits nowhere should leave stored history alone.

The store already has the pieces for this but nothing that ties them together for one observed view. MemoryText.PlanMerge compares stored turn keys against visible ones and decides whether to extend, gap or ignore, and which turns to replace or re-attribute. The standing tracker and the per-scope chat stands count how long a view has held. KnownPerson resolves a label at a place, and ChatUpdate folds counted signs into a chat record. I need one entry point that takes a read of the view and applies all of this under the store's lock, in a single transaction.

The order matters. I resolve the existing place and conversation by key first, without writing anything. From there I get the labels, the stored keys, their ids and their seqs, and the visible keys. Then I plan the merge. If the plan is a gap and the standing check for this place-and-account scope hasn't confirmed the view yet, I return a held result and write nothing. Otherwise a fleeting or mis-scrolled view would create a place, a conversation or a hole in the history. The scope is the place key and the account joined by a unit separator, and the chat stands use the same scheme so the two stay aligned.

Inside the transaction I upsert the place. I keep its shown name current, but not when the view only guessed it or the name is empty, so a fallback can't overwrite a real name. A new conversation also gets its key row. On every read I bump last_seen, take the view's title unless it is empty, and let is_group only change when the view knows. For numbering, prepended turns count back from the first stored seq. Appended turns start one past the last seq, or two past it on a gap, so the hole stays visible in seq order and Gaps can find it later.

Edits update the text and key, clear the embedding, and drop any chunk spanning that seq so it gets rebuilt. Re-attributed turns take the view's sender and person. People come from other senders' labels. I skip the user's own turns, empty labels and placeholder senders. A label seen for the first time creates a person and an alias at that place, and every sender joins the conversation's participants. The bank epoch only moves when something was actually inserted, replaced or re-sent. The chat record is only kept for chat and email kinds. While wiring the chat stand I should check that the counted result's person field is read under its real name, Person, in the chat update code.

The result has to carry more than a count. It reports whether the view continued stored history (an extend over a non-empty history) and whether it was another thread (ignore). It also returns the user's own texts that weren't newly inserted. Those are probably what callers match against sent suggestions, so I build them from the turns' indices rather than from text equality.

Tests should pin down the following. A gap view is held with nothing written, then committed once it has stood. Appended seqs leave exactly one missing number after a gap and none otherwise. Prepended turns land below the first seq. An edit clears the embedding and the covering chunks. A guessed place name doesn't replace a known one. Placeholder senders create no person. Non-chat kinds leave the chats table alone. The bank epoch stays put on a read that changes nothing.